The binding information class exposes DataType and AdaptToDiagramType as read-only, so code that negotiates a bound property's type cannot update them after construction. Callers need to set both, and also need a settable adapt-on-diagram flag under the name AdaptOnDiagram.

Today DataType and AdaptToDiagramType are get-only auto-properties, so they can only be fixed when the object is built. Nearby work probably needs to revise them after construction: resolving a control's type through its type definition, asking an envoy for the data type its signature cache holds, and a moderator result that can say "take this type instead". Rebuilding the whole object for each of those steps would be clumsy. I make both setters public and leave BufferSize get-only, since nothing here needs to write it.

Callers also want to use the name AdaptOnDiagram. I don't add a second field for it. AdaptOnDiagram forwards its getter and setter to AdaptToDiagramType, so the two names can never disagree. A test should set each name and read the other to confirm they stay in sync, and should check that a DataType assigned after construction is returned.